When a profile's menu permissions are built, submenu entries skip the controller restrictions that top-level items get. So a restricted screen, or DataSource for non-admin profiles, still shows up inside a permitted group. Submenu children should be filtered the same way as their parents.

Right now, in the loop over menu items, a top-level item is skipped in three cases. The first is when the user is not an AI system administrator and its controller is in ListOfNotAllowedPermissions(). The second is when it is the "Template" item and the company is not a template repository. The third is when the profile is not admin and the controller is "DataSource". The inner loop over item.MenuItem.Submenu applies none of these checks, and the comment there even admits that restricted children inside a permitted group still appear. I want each subItem to go through the same two controller checks before it gets an AccessPermission. The "Template" name check belongs to the group, so I leave it on the parent only.

I'll compare with == rather than .Equals, both for the submenu check and for the existing top-level DataSource check. A menu entry with a null Controller would throw on Equals. With == it just doesn't match. Contains on the list should also accept null, but that still needs a look. The comment needs rewriting too. A test should load a non-admin profile and assert that no DataSource or not-allowed child turns up among the submenu permissions.